The kernel cannot currently be built and loaded in a plain test setup. Its broadcast code (board outputs and inputs, the preview renderer, DVS FIFO handling, Matrox board discovery) is tied to vendor and device interfaces and calls that a machine without that hardware stack probably cannot satisfy. We want a test project, starting with news feed reader checks over the kernel's UriManager, to compile against the kernel and run on an ordinary developer or build machine. This matters because feed parsing and URI handling have no automated coverage today, and hardware setup should not block that.

The broadcast board class talks straight to the device layer. On device creation it asks DeviceSelector.GetMultisampleTypeAndQuality for the multisample type, quality and used mode. Each frame it binds multisampled render targets through VRS.RenderTarget.Setup, binds field textures through VRS.Texture.Setup, and stops a PerfMeter timer in RenderStats. Its nested Input class implements INoneDirectShowVideoInputEx. In the same namespace, PreviewRenderer implements IAbsWorld, IAbsView, IAbsProjection and IAbsBaseExt and passes itself to the World, View and Projection setups. The DVS paths pull buffers from FIFOs, and the Matrox enumeration constructs a Matrox.Engine for each DSXmio profile it accepts. Every one of these ties the kernel to device and vendor types that are probably unavailable on a plain build machine.

The feed tests need none of this. They only need UriManager, FileSchemeManager and FeedReader. Still, the test project links the kernel assembly, so the kernel has to compile and load without those types. The cleanest long-term answer would be a seam: an abstraction over the device layer, or a conditional compilation symbol around each vendor block. That is a larger redesign than I want to mix into bringing up a first test. Instead I comment out each hardware-touching call behind one searchable marker, TRIAL. Every affected site can then be found with one search and restored as a unit once a proper seam exists.

Several places need more than commenting out, because C# still has to accept the code. GetMultisampleTypeAndQuality filled three out values. I have to assign multisampleType, multisampleQuality and usedMode explicitly with defaults, or the later log line and target creation will not compile. The DVS buffer locals need a default initializer for definite assignment, because their GetBuffer calls go away. Dropping INoneDirectShowVideoInputEx from Input and the IAbs interfaces from PreviewRenderer means `this` can no longer be handed to the World, View and Projection setups, so those calls go too. Likewise the Viewport setup that takes an InternalViewport, which loses IAbsViewport. In the half-line edits, the render target Setup call split across three lines, I have to make sure the commented span still leaves balanced syntax and that Apply still follows it.

This keeps the code compiling, but runtime behaviour changes, and I should not pretend otherwise. The unique-ID lookup loop no longer returns its match, so callers get whatever the method returns after the loop. A default DvsBuffer is probably not Valid, so the input path reports lost signal. The DVS error check and the LUT gamma branch become `false`. The Matrox discovery now holds a null engine and still reads NumberOfVideoCaptureChannels and Genlock from it, which would throw if that discovery ran. All of these are places that need a look before the marker is cleared, and the test run must not exercise board enumeration or rendering.

Other files follow the same pattern: the Matrox Engine constructor chain, the board enumeration, the DVS LUT and error handling. Those files all have to go in together. A partial set would either still fail to compile or leave a broadcast class referring to a member that no longer matches.

The tests should pin down feed behaviour, not hardware. Polling an RSS 2 file through a FileSchemeManager rooted at the test output's Feeds folder should give FeedType.RSS, the channel title "Studio news", and the item titles "Rain in the north" and "Match postponed" in order. An RDF 1.0 file should give FeedType.RDF_1_0, the title "Headlines", and a first item "Bridge reopens". A malformed feed should leave no document and no type. The test project compiling against the kernel is itself part of the check.